The content-loading test checks models and the font but nothing else, so a missing environment asset (terrain effect, water height map, cube texture, water texture, second effect) or a misnamed sound cue can slip through and only fail at runtime, when a cue is played. The test should also cover terrain and water resources and every cue the game plays or fetches.

Right now the test in GameFlowTests checks that the model slots in `loaded` are non-null and that the "Materhorn" SpriteFont can be fetched, then stops. The terrain and water objects keep their effects and textures in non-public instance fields, so they have no public surface to assert on. I'll use reflection with NonPublic | Instance flags. I get "myTerrain" and "myWater" through `game.Get` and assert that `effect` on TerrainClass and `heightMap`, `cubeTexture`, `waterTexture` and `effect2` on WaterClass are non-null. The drawback is that a field rename breaks the test. I accept that, because adding getters only for the test would widen the classes' public surface.

For audio, I fetch the "soundBank" SoundBank and call `GetCue(...).Play()` for each cue name the code uses. An unknown cue name throws, so that alone is the assertion. The list has to match every place the game plays or fetches a cue, including odd names like "NONE", so I need to grep the code for GetCue and play calls to confirm the list is complete. Calling Play probably needs a working audio device in the test environment, which still needs a look.